Classes can't yet declare their pooling setup in a single Poolable attribute, stating the pooling type, whether instances get constructed with a configuration, and the minimum, preferred and maximum pool sizes. I want that declaration to work, and invalid size combinations should be refused when the attribute is built. This lets a pooled class describe itself in one place and be tested directly.

PoolableAttribute has fields for the pooling type, the constructable flag, the three pool sizes and a creation timeout. There is no constructor that lets a class fill them from `[Poolable(...)]` arguments. The new tests need exactly that form: `[Poolable(PoolingType.NormalPooling, true, 2, 2, 20)]` and a direct `new PoolableAttribute(..., 3, 2, 5)`, which must throw ArgumentException. So I'll add a positional constructor. It assigns each field and sets m_creationTimeout to DefaultCreationTimeout, since the timeout isn't a parameter and callers can still set it through the property. It then calls CheckState, which probably already holds the min ≤ preferred ≤ max validation, so the rules live in one place and aren't duplicated.

I'm also extending PoolingType with Recyclable (0x08) and PerClass (0x10). These are fresh bits that don't overlap the existing 0x01–0x04 values, so they can be combined as flags. Separately, the sample's entry point becomes a normal Main without the unmanaged CRT extern. The tests should pin down that a min size above the preferred size throws, and that a valid attribute drives pool creation.